In the Beratungsbogen logic, a consultation reason is wrongly marked as due when there is no occupation-based maximum end age for the BUZ and the main policy's Endalter is also unset. It should become due only when a real occupation limit matches the Endalter, so advisors do not see spurious reasons.

Right now the branch gets berufsEndalter from BT_VersichertBisAlterBuz.BuzMaxEndalterBeruf for the person and the LebenProdukt, then compares it to this.LebenHV.Endalter with plain ==. Both sides are nullable, and C#'s lifted equality treats null == null as true. So when the occupation has no limit and Endalter is not yet set, the code sets _result.SollZugesteuertWerden to true and returns early. The current comment even states that outcome. A missing limit means there is no restriction, so it should never trigger the reason.

I'll require berufsEndalter.HasValue before the equality check. Once that holds, null == value is already false, so a null Endalter with a known limit stays not-due. That leaves matching non-null values as the only way in. I'm not coalescing nulls to a sentinel age, because that could collide with a real value. When the check fails, the code goes on to whatever follows in the method, which I haven't changed. Tests should cover the null/null case (not due), a limit matching Endalter (due), a limit with a different Endalter, and a limit with a null Endalter (both not due from this check).